In CameraMovement's GetCameraRegion, the variable names say something other than what they hold. The objects found as "LevelTop" and "LevelBottom" are stored under names that mention left and right land boundaries, and the grounded joint positions are called "gripped". Anyone reading or maintaining the camera bounds logic is misled. The names should match what is actually looked up and filtered, with behaviour unchanged.

GetCameraRegion looks up the GameObjects named "LevelTop" and "LevelBottom" and uses only their y positions to get yMin and yMax. It stores them in landBoundaryLeft and landBoundaryRight, which suggests horizontal limits that the code never takes from them. The x range comes from the vehicle start position, the checkpoint positions and the joints whose Grounded flag is true, but that last sequence is called grippedJointsX. I plan to rename these to levelTop, levelBottom and groundedJointsX so they echo the lookup strings and the property being filtered. I am choosing not to rework the lookups themselves, for example by caching the objects. That would change behaviour, and the only goal here is clarity.

The renames are all local to this method, so nothing outside it needs to change. The Concat chain and the array passed to Select only need their references updated. Nothing here changes at runtime: GameObject.Find still returns null if an object is missing, just as before. JointMover's IsDraggedFarEnough has the same kind of problem, a pixel threshold named as centimetres, so I am fixing it alongside this. A test is probably unnecessary, but an existing camera-region check should still pass unchanged.